Optional settings are handled backwards: required properties accept being cleared, and optional ones don't. Clearing an optional numeric field (the editor hands back "") should store null instead of failing the number rules. Loading a value should also go through the normal Value path.

Right now the constructor sets allownull = spp.Required, which inverts the meaning. A required property ends up allowing null, and an optional one does not. SetValue only short-circuits when value is null. A numeric field cleared in the UI usually comes back as an empty string, not null, so it would fall through to the Int32/Float type rules even for optional properties. Those rules probably reject it or coerce it to something wrong. The fix is to flip the assignment to !spp.Required. I also want to extend the null check so that, when allownull is set, an empty Convert.ToString(value) on Int32 or Float counts as empty and is stored as-is. I'm limiting the empty-string case to numeric types because for strings "" is a legitimate value and should still go through the string rules.

In the load method, which resets toPropagate and loaded before calling SetValue directly, I'll assign through the Value property instead. That way loading follows the same route as edits. I still need to check what the Value setter does beyond SetValue, given that toPropagate and loaded are false at that point. Tests should pin down that an optional Int32 or Float given "" or null ends up with Sppv.Value empty and not converted. A required numeric given "" should still go through the type rules. An optional string given "" should not be short-circuited.